On the lane verification screen the roadway only shows the lanes. If a lane needs retuning, the user has to leave verification, open Lane Adjustment elsewhere, and then come back. Clicking a lane on the roadway should open Lane Adjustment for that lane. A click outside every lane should do nothing. Saving from there should write to the sensor the same way the lane setup does, without losing each lane's existing tuning or approach membership. The roadway should then show the saved lanes and live verification should carry on.

Today the form wires only `MouseDown` on `_roadwayCtrl`, and that just forwards to `OnMouseDown`. The data thread is created and started inline in the constructor: it clears `_dataThreadKilled` and `_killThread`, starts a background `FetchDataThread`, then builds `_updateTimer` and enables it. `FetchSavedLanes` builds each `HDLane` from the saved-lane message and takes a description from `LaneInformationMsg` when one is available. It reads nothing about tuning or approaches.

The roadway control already raises `RoadwayMouseUp`, which carries the bin, a lane list and the hit lane. I'll subscribe to it. When the lane list is null I return, because that is how a click outside the lanes arrives. Otherwise I open `LaneTuningPopup` modally for the list and lane, hook its `OnSave`, dispose it afterwards and bring the form back to the front. I'm reusing the existing popup rather than building an inline editor. That keeps Lane Adjustment behaving identically wherever it is opened from.

The real risk is the save path. Lane Adjustment hands back a `LaneList`, and `SaveList` writes everything it holds. Our lanes are built without tuning multipliers, direction protection or approach membership, so a save from here would probably overwrite the sensor's values with defaults. I therefore have `FetchSavedLanes` also read `RadarTuningMsg`, `RadarTuningMsg2` and `ApproachInformationMsg`. It copies the threshold, volume, speed and min-gap multipliers plus direction protection into each lane's `TuningParams`. It also marks `Approaches[j]` when lane index `i` appears in that approach's lanes, for up to 4 approaches, guarding against a null or short approach array. If any of the three reads fails, the whole fetch returns false. I'd rather fail initialization than show lanes that would save back wrong. I index `TuningParams[i]` directly on the assumption that those arrays cover `NumLanes`. That assumption still needs a look against how the messages size their arrays.

The save handler must not let the data thread talk to the sensor while the write is in flight. So it calls `TerminateDataThread(10)` first, and `SaveList` runs after that. On success it calls `_roadwayCtrl.InitializeLaneLists()` and re-reads with `FetchSavedLanes`, so the roadway reflects what the sensor now holds. On failure it shows the "Save failed!" dialog. In both cases the thread must come back. Because of that, I'm pulling thread start-up plus enabling the timer into one helper, `StartDataThread`, and the constructor and the save handler share it. The constructor still creates the timer and sets its interval and tick handler before calling the helper, so start-up order is unchanged apart from the thread now starting after the timer is built. The wait cursor wraps the whole save.

Separately, `VehicleModeSelected` should call `OnMouseDown(null)` first, so picking a vehicle mode gets the same mouse-down handling as the roadway and sidebar. Probably whatever `OnMouseDown` does must tolerate a null argument. I need to confirm that.

A test should build the verification form against simulated data and assert `LoadFailure` is false. It should drive `OnMouseUp` on the roadway at the bin-to-pixel positions: bin 150, which lies outside every lane, then bin 38, which falls in Lane 2 (32–44 ft). A timer should catch and close any `LaneTuningPopup`, recording its title and checked row. The expected result is exactly one popup, "Lane Adjustment: Lane 2". That pins down both that an outside click opens nothing and that the correct lane is preselected.